In the pause menu's page crossfade, the coroutine parameter is named `currentPage`, which hides the controller's field of the same name. Inside the method, `currentPage` and `this.currentPage` refer to different things, and the old page is easy to mistake for the field. I want the naming clarified so the transition reads plainly. Behaviour must stay exactly the same: same fade, same interactability handling, and the field updated only after the fade finishes.

Right now `CanvasGroupTransition` takes a parameter called `currentPage`, and the controller also has a field called `currentPage`. So in the body, every `currentPage` means the page being faded out. Only the last assignment reaches the field, and it needs `this.` to do so. The null checks, the lerp from 1 to 0 on the outgoing group, the snap to 0 after the loop, and the `SetActive(false)` all use the parameter. A reader skimming the method could easily think they touch the field. The comment there also relies on that distinction: the field changes only after the crossfade, so a `ChangePage` call made mid-fade still compares against the old page.

I'll rename the parameter to `previousPage`, which says what it is: the page being left. I'll update every use of it, and the final assignment becomes a plain `currentPage = selectedPage`, since nothing shadows the field anymore. I'm not moving that assignment earlier or changing the mid-transition behaviour the comment describes. This is a rename only. The local `currentCanvasGroup` keeps its name, and the caller passes arguments by position, so it shouldn't need to change. The null-previous-page path, the first page shown, still just fades in the selected page. A test should confirm that after a transition the old page is inactive, the new one sits at alpha 1 and interactable, and the field equals the selected page.